Word tables whose cells lack cell properties (no tcPr) or lack a width entry (no tcW) convert badly today. A cell with no tcPr comes out as an empty "komorka", so its paragraphs are silently lost. A cell with tcPr but no tcW throws during conversion. Such cells are valid WordprocessingML. They should convert with their text intact, and simply get no width attribute, instead of losing content or failing.

In the cell controller, the element-building method only enters its property-handling branch when tcPr is present. AddCellContent is called only inside that branch, so a cell without tcPr ends up as a bare "komorka" with none of its paragraphs. SetCellWidth chains FirstOrDefault() on the tcW elements straight into Attribute(W("w")). When tcW is missing, that dereferences null and throws. Both of these are real, legal shapes in Word output. The comments even record the assumption that every cell has tcW.

I'll leave the attribute logic unchanged and call AddCellContent in an else branch too, so content is always emitted. Attributes still come first when tcPr exists. In SetCellWidth I'll return early when tcW is absent, so no "szerokosc" is written, instead of inventing a default width. A tcW that is present but has no w attribute still isn't handled, and I'm not covering it here. The Interop-based GetCellElement path in the other converter needs the same tolerance: it will treat a missing tcPr as empty properties and skip the width when tcW is absent. The updated comments in both places should describe this behaviour. Tests should check that a tcPr-less cell keeps its paragraphs with no attributes, and that a cell with tcPr but no tcW converts without a width and without throwing.